Chunked world saves have two faults. First, if writing the chunk mapping throws during an autosave (for example when the path turns out to be a directory), nothing says so, and the save is passed over as one that went through. The exception should appear in the log as an error. Second, cells in the first row and the first column never fold into larger chunks, so objects there stay in many small chunk files. Edge cells should coarsen like every other cell, because the extra files for those cells have no reason to exist.

To show the write failure, the autosave test can replace the mapping file (ChunkSaveMapping.MappingFile in the world folder) with a directory, edit some objects, autosave, and pump frames until ZNet.instance.m_saveThread stops. The log should then hold "[Error  :Unity] UnauthorizedAccessException". The write throws before it reaches the point where ZDOMan.instance.m_endSave is set, so the test sets that itself after deleting the directory, or the host cannot shut down. I am not changing how a failed save ends in this work. The only goal is that the failure is reported. In the manual-save test I raise Settings.Logging to LogLevel.Detailed, probably because some output that test depends on is only written at that level. That still needs checking against where the messages are logged.

For coarsening, ChunkPartition.Compute currently gives Chunk(5,0,0) and Chunk(0,5,0) for single objects at cells (5,0) and (0,5). So row and column 0 are probably skipped by a bound that treats index 0 as having no parent cell. I want those to come out as Chunk(4,0,1) and Chunk(0,4,1). That means removing the special case for the edges, not adding a second path for them, so edge cells follow the same takeover rule as inner ones. Inner behaviour must not change. Cells (2,2) and (3,3) still fold into one size-1 chunk, and the size-2 cell above them still does not take over. The comment on that case should give the real reason: its other three size-1 cells hold nothing. A mapping that holds a finer chunk must still block the takeover.

The hook test also gets harder. A postfix changes a live string entry without a revision bump and then installs a copy of the live table as s_saveStrings. After reload, the relabeled value has to survive, and the relabeled object must not share a chunk with the dropped one.